Styles and merged cells do not survive the .xlsx format as other spreadsheet programs see it. When a workbook is saved, the worksheet XML should carry each cell's style index and a mergeCells block, and styles.xml should hold real number formats and fonts. When an .xlsx written by another program is opened, its cellXfs, number formats (built-in and custom), fonts and merged regions should be read into the workbook's cell styles and MergedRegions. Today a date-formatted, bold, merged cell does not look that way elsewhere, and a foreign file opens without its formatting or merges.

The existing save test only checks that xl/workbook.xml and xl/worksheets/sheet2.xml exist in the package. It never reads their contents. The workbook keeps its own model part next to the standard parts, so a file the library saves and reopens probably round-trips through that part. That would hide the fact that the standard SpreadsheetML parts don't describe styles or merges well enough for anything else. A file from another program has no model part, so whatever the reader takes from the standard parts is all there is. I need to confirm in the reader which parts it actually consults.

Two directions need work. The writer has to build styles.xml from the distinct cell styles in use. Each distinct Style gets a cellXfs entry, and the cell's c element carries s with its index. Custom format codes get numFmt entries with ids starting at 164, the first id not reserved for built-in formats. Fonts go into a fonts list, with the default at index 0. The writer also has to emit a mergeCells element with a count and one mergeCell ref per region from MergedRegions. The reader has to do the reverse. It resolves s to an xf, resolves numFmtId against both the file's numFmts and the built-in table, resolves fontId against fonts, and turns each mergeCell ref into a region.

I could keep relying on the model part and only patch the standard parts on output. That would leave foreign files unstyled, which is the case users actually run into. So the standard parts have to be authoritative for reading, at least when the model part is missing. Number formats are the subtle part. Built-in id 14 has no numFmt element, yet it still has to render a date, and FormattedText should give "1/1/2024" for serial 45292. Custom code "yyyy-mm-dd" on 45293 should give "2024-01-02". The reader should map built-in ids to their codes and not treat an unknown id as General when it is in the built-in range.

Edge cases I have to handle. An xf with no attributes means default everything. A styles part may omit fonts or numFmts entirely, since the test's foreign file declares only cellXfs and numFmts in one case and only fonts and cellXfs in another. Cells without s use xf 0. A worksheet may have an empty sheetData together with mergeCells. Merge refs are A1-style and must become zero-based bounds, so B2:C3 becomes (1, 1, 2, 2). On the write side, a bold font must not collide with the default font index, and the written xf for the test cell should come out as numFmtId 164 with fontId 1.

To make foreign packages easy to build in tests, I'll add a small helper on WorkbookFileTests. It zips a minimal package with the relationships, a workbook with one sheet named Sheet1, a worksheet body and a styles body, and then opens it with Workbook.Open as Xlsx. It's internal static so StyleTests and RangeTests can reuse it.

The tests should pin the exact written fragments. These are the cell A3 with s="1" and value 45292, the mergeCells block for A3:B3, the numFmt 164 entry and the xf prefix with numFmtId 164 and fontId 1. For reading, they should check formatted text for a built-in and a custom date format, a bold font coming through fontId, and a single merged region with the right bounds. Exact strings are brittle, but they are what another program will see, and that is the point of the change.